The hand-stamp coupon list in the CAD editor should show only the coupons that belong to the current session's instance, with one entry per descriptor (the most recently added one). Right now it selects and de-duplicates coupons using the wrong record, so the listed coupons can be wrong.

Each row carries three things: an `Item`, a `Coupon` and an `Auxiliary`. Today the loop does three steps. It filters rows where `Auxiliary.SourceInstanceId` equals `session.InstanceId`. It reverses them and applies `DistinctBy` on `HandStampCouponDescriptor(Auxiliary.Name)`. Finally it orders by `HandStampCouponLevel(Auxiliary)`. The instance id and the name belong to the coupon, not to the auxiliary record. So the filter can drop this instance's coupons or let in other instances' coupons, and `DistinctBy` can merge or split entries by the wrong name.

I'll point the filter and the descriptor key at `r.Coupon`. I'll keep the reverse-then-`DistinctBy` order so the last added coupon per descriptor still wins. The level sort stays on `r.Auxiliary`, since the level helper takes that record. I should check that helper's expectations before moving it. A null `Coupon.Name` still falls back to an empty string.

A test should cover two instances with coupons sharing a descriptor. It should check that only this instance's coupons appear, that the later duplicate survives, and that the result is ordered by level.